The form classes in arcfiler still carry two usings, System.Runtime.CompilerServices and Microsoft.VisualC, that nothing needs. They also use an opaque flag variable and a redundant local copy of the components container. Clean these up so the constructor's dispose-on-failure logic and the disposal helper read plainly. Behavior must not change.

The constructor wraps InitializeComponent in a try/finally. It sets a local named flag to true once initialization finishes, and the finally block calls base.Dispose(true) if the flag is still false. The name flag says nothing about what it tracks, so I'm renaming it bInitComponentTrue. DisposeComponents copies this.components into a local container before null-checking and disposing it. That indirection adds nothing here. Checking and disposing this.components directly keeps the same single null check. The usings for System.Runtime.CompilerServices and Microsoft.VisualC are probably unused, and I'll drop them. A build will confirm that.

I'm keeping the try/finally pattern rather than restructuring it into a catch-and-rethrow, because the existing comment describes the intended semantics and they stay intact. The same cleanup applies to the sibling form classes, including the config pages and the about dialog, so that they stay consistent. A test should confirm that a throwing InitializeComponent still disposes the form and that normal construction and disposal work.